The nested classes of the widget model types, namely the Kind metadata classes and the scope cache and scope entry classes, are declared as single, closed class bodies. That means their members cannot be split across several source files the way the enclosing widget classes already are. We want them to be extensible from other files so that related behavior can live in separate files without changing these declarations again.

Today ReferenceTableRecordsDataCell nests Kind, ReferenceTableRecordsDataCellScopeCache and ReferenceTableRecordsDataCellScopeEntry as ordinary, non-partial classes. The enclosing WebWidgets class is already partial, and some widget classes such as TableRecordsHeaderCell and ReferenceText are too. The nested types are not. In C# every declaration of a type must carry the partial modifier, so a second file that contributes members to the same nested Kind or scope type will not compile until every part says partial. Related files for the data cell, header cell, data row, Button and TableRecordsHeaderCell need the same treatment, so I am marking the modifier consistently across them.

The declarations also have to agree on everything else. In one place the data cell Kind and scope classes appear as sealed, and the scope classes as public sealed, while here Kind is sealed partial and the scope cache and entry are private partial. C# rejects parts that disagree on accessibility, and if any part is sealed the whole type is sealed. Whether these files really declare the same nested types, and how their accessibility lines up, still needs a look before this compiles. Adding partial alone changes no runtime behavior. The test is a clean build, with TagName, Kind instances and scope lookups still resolving as before. Dropping unused usings elsewhere is incidental.